The shared game-state statics (current level, skip flag, elapsed time) now live on the player class rather than JControlledCar. The waypoint script and the other screens still reference the old class, so they need to follow the rename for the project to build and behave as before.

Today the waypoints script reads JControlledCar.currentlevel every frame to pick its speed: 20 for level 80, 45 otherwise. It also sets JControlledCar.skip once the aircraft lands. When that flag is true, the aircraft is pinned to waypoints1[3] each frame. The level, skip flag and time statics are moving to the player class. So every reference through JControlledCar has to point at player instead. The level-fail retry, the two win-rating scripts, the texture setup and probably other files need the same fix.

I am only retargeting the references, not changing any logic. The speed branches, the landing check and the skip pinning stay as they are. Leaving a forwarding shim on JControlledCar would keep two copies of the state, and those copies could drift apart. A test should confirm that level 80 still yields speed 20, and that setting player.skip still snaps the aircraft to touchdown.